In the test host's controls screen, each transmitter item's icon and colour bar probably end up drawn on top of each other, because neither is positioned. Each transmitter should show its icon at its left with its colour running along its bottom, so both stay visible and the layout matches the real game.

The host builds each TransmitterItem by wiring up its ColorBar image, its HotKey label and a Tooltip. As far as I can tell, the Icon and ColorBar children never get a position or size of their own, so they probably share one spot on screen. Text overlap is already checked by LayoutTests.AssertTextsApart, but nothing checks images, which is how this gets past the tests. In the host I want to place the Icon with Place at the left middle of the item, offset 22 and sized 36 by 36. I want to anchor the ColorBar across the bottom edge, 6 high.

In the live-rig test that binds L to the LED and B to the bubble machine, I'll extend the layout check. For every TransmitterItem under the screen, the test should assert that BuildRun.ScreenPoint differs between Icon and ColorBar. That only proves their reference points differ, not that their rectangles don't overlap. Still, it fails for two unplaced children sitting at the same point, which is the case I care about here.